When an unbound field's text cannot be converted to its base type, for example "abc" in a numeric field like those in PGControlBusqueda, validation should fail and report the "incorrect value" message for that field. Today that conversion error can get lost in the list of validation errors.

In the field validation loop, an unbound field (`!c.EnOrigenDatos`) that fails `ValidarConversion` gets `c.Error` set to the `GestorClase_ValorIncorrecto` text and `Resultado` set to false. Only after that does `c.Validar(this, e)` run. The comment says Validar runs even after a failed conversion and that any message it sets should win over the generic one. Because Validar runs last, whatever it does to `Error` decides what is reported. If it probably clears or resets `Error` along the way, the conversion message disappears, even though `Resultado` is still false.

So I will only work out convertibility before Validar, keeping bound fields always treated as convertible. After Validar returns, if the conversion failed, I fill in the generic message only when `c.Error` is still empty, and set `Resultado` to false. This keeps a specific message from Validar and restores the generic one otherwise. The `e.Cancel` handling that follows stays as it is. A test should build a `CampoTexto` with `TipoBase` int, set its value to "abc", and check two things: `ValidarCampos` returns false, and `DarErroresValidacion` holds exactly the formatted generic message for "Cantidad".